The test level built for these tests shows nothing about room exits set as objectives. In a real level, the start event can mark an exit as the player's objective, which puts up a toast naming where to go. That toast should clear once the player goes through the exit. Nothing checks that this works in the running game, so a broken objective hint would go unnoticed. I want the test level to set its kitchen exit as an objective, and a test that the toast appears and then clears.

BuildLevel sets up a kitchen and a hall. The level's onLevelStart event runs a single CustomEventAction that calls RoomExit.Activate on the kitchen's exit to the hall, toHall. Nothing in this level uses RoomExit.SetAsObjective, so the objective toast never appears in these tests. I'd rather not build a separate level for this. A second action in the same onLevelStart list, aimed at the same toHall exit, keeps the existing tests' setup almost unchanged. It also matches how a designer would author it: open the exit, then mark it as the objective. The action passes its text through localizedStringParameter, a LocalizedString in the "Objectives" table with the key "go_to_the_hall". I put it after the Activate action so the exit is probably open before it is made the objective. I also need to update BuildLevel's summary so it mentions the objective.

For the test, I start the level, let it run two seconds, and press space once, which is probably needed to get past the greeting in the flow. Then I read the ToastController's private "toasts" list from GameplayUI. I expect exactly one toast, and its text should be "go_to_the_hall". That holds only if the test harness resolves localized strings to their keys. The other tests assert keys such as "chapter_2" from a LocalizeStringEvent's localized string, so that seems to be the convention. Next I interact with the live toHall collider and assert that the list is empty, which pins down that using the exit clears the toast. Errors must stay empty as well.

The earlier test that walks through to the level exit now runs with the objective present too. It should still pass, but I should confirm that an extra toast doesn't interfere with it.